When a customer's single-file data is loaded, only the current-year salary is retrieved, so next-year salary details never reach the assembled file info. Separately, restoring a file whose next-year fixed-asset data is only partly present can crash on missing transaction or account arrays. Next-year salary should load alongside current-year salary, and the restore should skip next-year fixed-asset data safely when pieces are missing.

In the retrieval routine, I build a SalaryInfo with the customer id, pass it to mITax.SalaryRetrieve, and store the result in lSingleFileInfo.Sal_Cur. Nothing fills Sal_Nxt, so next-year salary is dropped. I'll add a second SalaryInfo with the same CustId and Year_CN set to 2. That matches the "2" passed to SetDefaults for next-year fixed-asset transactions, so 2 probably means next year. Whether SalaryRetrieve honours Year_CN, and what it returns when no next-year row exists, still needs a look.

In the restore path, the next-year fixed-asset block checks only that FaClyTranNxt and FaClyAccNxt are non-null before reading MstClyAccMn.Length. The debug log then reads FaClyTranNxt.TranMns.Length. If either array is null, this throws. I'll add null checks for TranMns and MstClyAccMn to the existing condition so the block is skipped instead of throwing. Tests should cover restoring with TranMns or MstClyAccMn null, and confirm that Sal_Nxt is populated after retrieval.